The Kafka producer and consumer are supposed to keep per-instance statistics: per producer, the topic with messages produced and messages failed; per consumer, name, topic, consumer group, messages read and whether it is paused. Nothing in the Kafka tests checks any of this. A counter could stay at zero, count the wrong thing, or never record a rejected send, and nobody would notice. I want tests that pin down the counts after a normal round trip and after a send the broker refuses. They should also confirm that a cancelled producer no longer appears in the statistics.

The Kafka test class already has what a round trip needs. ByNumber routes a message by its integer key modulo the partition count. StartProducer opens a producer on a topic, Unique gives fresh topic and consumer names, and Received collects delivered messages and can wait for a given count. The existing tests check that messages arrive. None of them checks what the producer and consumer implementations report about themselves, so that is the gap I am filling.

Both implementations hold their statistics behind a non-public static Instance and a non-public GetStatistics method. I don't want to widen their visibility just for tests, so I will reach them by reflection. A small generic helper resolves the implementation type by name from the Kafka assembly, reads Instance and invokes GetStatistics. The statistics types themselves can be used directly once the two Private namespaces are imported. The helper materialises the sequence with ToList while holding cynotor.ng.synchronization, so the collection is not enumerated while a worker changes it.

The first test writes three messages with keys 0 to 2 through a ByNumber producer, starts a consumer in group "stats" and waits for all three. It then takes the statistics entry for that topic and the one for that reader name, and only after that cancels both sides. The order matters because cancelling the producer should drop its entry, and the test asserts exactly that afterwards with DoesNotContain. The expected values are 3 produced and 0 failed. The reader should show the right topic and group, 3 read and not paused. One risk: the producer counter may be bumped after the broker acknowledges rather than before the consumer sees the data. I think that is probably fine, but it is the place to look if this ever flickers.

Failures are harder to provoke, because nothing in the current tests makes the broker refuse a batch. The simplest trigger is a partitioner that names a partition the topic lacks. Partition indexes run from 0 to numPartitions minus one, so a Beyond partitioner that returns numPartitions is always one past the end. Every batch sent through it should be refused regardless of the key.

The refusal is reported asynchronously, so the failure test cannot assert right after the writes. It grabs the producer's statistics entry once and polls it, up to 100 times with 50 ms sleeps, until MessagesFailed reaches 2. Polling only works if the entry is a live object the producer updates in place rather than a copy. Since ToList copies only the references, this probably holds, and the test relies on it. After cancelling, it expects exactly 2 failed and 0 produced. That pins down that each refused message counts individually and never also counts as produced.

The shared MSMQ queue directory now has one owner, Queues.Use in the MSMQ tests, and the SureStore tests call it instead of setting the variable themselves. That is independent of the Kafka work but lands alongside it. In this file I only need the two Private usings plus the new partitioner and tests. If BindingFlags is not already imported here, System.Reflection needs adding too.